The financial accounts screen has no per-user enquiry settings. Users cannot choose which tab opens by default or how tab headers are shown, though staff and fixed assets already offer this. Financial accounts should also be a recognised record kind, so that they work with the shared record features.

The per-user settings class already holds a default selected enquiry tab and a tab header display type for staff and fixed assets. Both are int/enum pairs marked [DataMember] so they serialise with the rest. Financials has neither. I'll add Financial_DefaultSelectedTabEnquiry as an int and Financials_TabHeaderDisplayType typed as FinancialDisplayType, following the same pattern. The enum at the end of this file, which currently ends with CloseOffBankRec, needs a new FinancialAccount member, appended last so the existing values keep their numbers. The shared record-kind enum elsewhere gains FinancialAccount too.

FinancialDisplayType has to exist somewhere the settings class can see it. I still need to check where it is defined. Since these are data contracts, clients and services that deserialise older settings will need a look: a missing member should just come back as 0 or the enum default. A test should round-trip the settings through serialisation and check that both new values survive. It should also confirm that the earlier enum members keep their values.